On the contact master form, the optional fields set up for contacts do not reliably show up. When a group is chosen whose optional fields should apply, the labels, pick lists and field types should follow the configuration that was just loaded for contacts, the same way the account and item forms should follow theirs. Today the form reads the contact settings from a different global holder than the one the rest of the master forms use, so what appears can be empty or out of date. The form should show exactly the configured optional fields for contacts.

When the group name changes, the contact form calls MasterAccGrpOptional for code 110. If it returns 0, the form calls LoadConfigMastOptFld(104) and then reads the field count from element 0 of NewGlobalConstant.ConfContactMasterOpnFldVij.udtMasterOpFldConfigContact. For each slot below that count it sets the label text from Name and shows the label and text box. If MaitainData is exactly "Yes", it assigns the matching Contact_OF list type. It then configures the text box by Type: Text, Numeric with Deci, Yes/No, or Date, and fills defaults only into empty boxes. If the call returns 1, it sets the count in element 0 to zero and hides all twenty slots.

The cause is probably that the loader fills a different object from the one this form reads. The account and item forms are moving their optional-field reads, and the account form its Budgets, CostCentres and TDS/TCS flags, onto GlobalConstant's Vij members. That suggests the configuration loaders fill GlobalConstant. The contact form still reads a member with the same name, ConfContactMasterOpnFldVij, but qualified by NewGlobalConstant. If LoadConfigMastOptFld(104) writes into GlobalConstant, the form is looking at a copy that never receives the loaded data. Before I rely on this, I need to check what LoadConfigMastOptFld actually assigns for 104.

I could instead have the loader also copy its result into the NewGlobalConstant member, or make one member point at the other. Either way there would be two homes for the same configuration, and every writer would have to keep them in step. That includes this form's own k = 1 branch, which zeroes the count so that later readers see no fields. I prefer to make every read and that one write go to GlobalConstant.ConfContactMasterOpnFldVij, which is the direction the sibling forms are taking. I am not removing NewGlobalConstant wholesale. The account form still reads CompanyInfoIxdatix from it, so only the master configuration references move.

The logic stays the same otherwise. The count still comes from element 0 while per-field settings come from element i. The comment warns that the count must not exceed 20, because every control array holds slots 0 to 19. Pointing at a different holder does not add a guard for that, so a corrupted count would still run past the arrays. The "0.00", "N" and "01-04-2018" defaults still go only into empty boxes. Numeric, Yes/No and Date setup still runs for pick-list slots, so the hidden text box is configured too. A Type that matches none of the checks still keeps whatever load type and width the previous setup left.

I also need to check for any other reads or writes of NewGlobalConstant.ConfContactMasterOpnFldVij elsewhere in the project, such as saving a contact or the other half of this form. If some remain, they would read the copy the loader no longer reaches and would disagree with what is shown here. I should also confirm that GlobalConstant exposes ConfContactMasterOpnFldVij with the same structure type, so that Name, MaitainData, Type, Deci and NoofOptFld all resolve.

A test should set up a contact configuration with a known number of fields, say a Text, a Numeric with a given Deci, a Yes/No and a Date, with one marked "Yes". It should pick a group for which MasterAccGrpOptional returns 0. It should then check the label texts and visibility, the pick-list load type on the "Yes" slot, and the widths 305, 125, 22 and 125, and that the Numeric slot's decimal length equals Deci. A second case should pick a group returning 1 and check that GlobalConstant's count in element 0 becomes 0 and that all twenty slots are hidden.